Two problems when working with devices. When a firmware package picked from the library is assigned to several checked devices, the first device still tries to import a file that is already there. Only the file name should be linked into every device. Also, the Ethernet device scan can only broadcast. Sites that block broadcasts need a way to aim it at one address, set as a system constant in the database.

In ACTION_ImportFWPforDevices the flag fwpisimported starts false. So the first checked device with a Device imports the chosen package into the project, and the rest only get the file name in their settings. In mode 1 the chosen package is a bare file name from the library, so there is nothing to import. Trying anyway is wrong, and on a failure the next device tries again. The flag already means "the import is done, just link", so I start it as true when mode is 1. That makes every device take the link-only path without a second branch. Other modes behave as before. A test should check that a mode 1 run gives every selected device the file name and imports nothing.

ACTION_DoEthernetBroadcastScan builds a PH_Netscan, and that class always sends to IPAddress.Broadcast. I am adding a TargetAddress to PH_Netscan that defaults to broadcast. I also add a system constant for the target. The form reads the constant through c3Helper.DBGetSystemConstStr and sets the property only when IPAddress.TryParse succeeds. This keeps database access out of PH_Netscan. When the row is missing, empty or garbage, the scan still broadcasts. I should still check what DBGetSystemConstStr returns for a missing row. Tests should cover both a configured address and the broadcast fallback.